The rune dictionary needs to show every rune the rune data sheet defines, grouped by rune set, with one card per set in a stable order. The set info panel's previous and next navigation has to follow that same card order.

In this class I have the set dictionary _DicRuneSetList and the id list _RuneSetList. The rune set info panel steps through the sets by card index, so it has to read the ids in the order the cards appear. What is missing is the code that fills both collections from the rune sheet and that exposes the order. My plan is to walk GDS_RuneMgr's DataList and bucket each rune under its RuneSet, recording a set id only the first time I meet it. Then I sort the ids, because the order of dictionary values is not a dependable display order. Last, I ask scrollContent to update itself with the set count, and I only do this if scrollContent is assigned.

I clear both collections before refilling them so that calling this again does not produce duplicate cards. I expose the list through the read-only RuneSetList property instead of copying it, so the info panel's InitRuneSetIndex sees the same list the cards use. The accessory dictionary gets the same treatment. For tests, I would check that the ids are ascending and unique and that the runes of each set end up in that set's bucket.